The wrappers that unwrap struct arguments from a VariantArg test the Kind field against a bare literal 1 to detect a boxed SiApiStruct. This magic number hides what it means and can drift from the real kind values. Every such check should name the kind explicitly.

In the ValueLocation constructor wrapper, the first argument is read from a VariantArg. When its Kind equals 1, the GCHandle target is cast to SiApiStruct<ValueLocation> and its Value is taken. Otherwise the target is cast straight to ValueLocation. The same pattern with the literal 1 shows up across many wrappers: the Rectangle loaders, the GLB WriteImage, ThreeDSFace and its Poly setter, and the CmykColor conversions. Some of them even carry comments that explain "Kind 1" in prose. The behaviour is correct, but its meaning lives only in that number and those comments.

I'll compare against VariantKind.SiApiStruct instead. That constant has to exist with the value 1, so behaviour does not change. I still need to check that the Kind field's type compares cleanly with it. Wrapping the check in a helper would reduce duplication, but these files are uniform, so a simple token swap is the least intrusive fix. Every occurrence across the wrappers has to change together. A test should confirm that both a boxed struct and a bare struct still unwrap correctly.